Music clips (MP3 files under the install's sound\bgm folder) get their sample rate, channel count and length from a home-grown frame-header walker. It understands only Layer III frames with a fixed bitrate index. It stops at free-format frames and carries its own bitrate and rate tables, so any file it misjudges ends up as a clip with the wrong length, or as no clip at all. We want an established MPEG decoder to report a music file's rate, channels and length. Nothing should decode samples, and input that isn't MPEG should still give a warning and no clip.

Today ReadMp3 works on the raw bytes. It skips an ID3v2 tag using the four 7-bit size bytes plus an optional footer. It then calls Mp3Frame in a loop. Mp3Frame checks the sync bits and accepts only Layer III with a valid bitrate and rate index. It picks the rate from Mpeg1Rates, shifted for MPEG-2 or 2.5, and counts 1152 or 576 samples per frame. The frame length comes from the Mpeg1Kbps or Mpeg2Kbps tables plus the padding bit. Junk before the first frame is stepped over a byte at a time, and lost sync after it ends the walk. The rate and channels come from the first frame only, and the sample count is the sum over all frames.

That is a hand-maintained partial MPEG parser. It rejects free-format frames and every layer other than III, and it trusts each header without cross-checking the next one. A stray 0xFF pair whose second byte reads as Layer III in junk before the audio can be taken as a frame. Rather than widen the tables and conditions, I am handing the job to NLayer's MpegFile, which already knows how to find and walk MPEG audio frames. I give it a MemoryStream over the bytes and read its SampleRate, Channels and Length. Length is measured in bytes of decoded float samples across all channels. So the per-channel sample count is Length divided by Channels times sizeof(float). I only read those properties and never call anything that reads samples. As far as I can tell that keeps the promise in the class remarks that nothing here decodes a music clip. It is worth a check that Length on this type is computed from the frame walk and not by decoding.

The clip is still created streamed, with the count clamped to int.MaxValue as before. I only create it when samples is greater than zero. Otherwise control falls through to the same "no MP3 frames" warning and a null return. MpegFile probably throws on input it cannot sync to, and that exception must not escape into the loader. So I wrap the whole block in a catch for Exception, which ends at the same warning. Broad catching is acceptable here because the only outcome is "this isn't playable music". Channels can't be zero once a frame has been read, so the division is fine on the success path. If a bad stream makes the constructor or a property throw, the catch handles it. The using disposes the MpegFile. The MemoryStream holds only managed memory, so leaving it to the decoder is fine.

The remarks at the top of AudioLibrary describe MP3 as walked frame by frame here. They need rewording to say NLayer reads the rate, channels and length. The project also needs a reference to NLayer, probably through the package or project file. Once the helper and its three tables go, nothing else in the file should refer to them, but I should search to be sure.

The existing options test writes a single 417-byte MPEG-1 Layer III frame header, with 128 kbit/s at 44.1 kHz, as its music file. A library that confirms sync by looking at the following frame may well refuse a single frame. So the test should write two back-to-back 417-byte frames of silence with the same header bytes. That still yields a valid clip whose music volume the test can check after reloading options.

Beyond that, tests should pin down three things. A small multi-frame Layer III file gives a clip with rate 44100, the channel count from the header, and the frame count times 1152 samples. A buffer of non-MPEG bytes gives null and a warning rather than an exception. WAV loading is unaffected.